Comparing an ESP gauge configuration against another, for example a stored one against the one read back from the device, gives results that cannot be trusted. Fully identical configurations are reported as mismatched. Real differences in TC coefficients or channel settings slip through. A sensor calibration that fails to load still counts as success. Configuration files that name the calibration count and coefficient entries in an alternate way load with missing or zeroed values. I want both naming styles to load correctly, matches and mismatches to be reported accurately, and calibration load failures to surface, so that verification before deployment actually works.

Right now the comparison routines start from the wrong default. Both coefficientMatch and channelMatch set ok to false at the start. The coefficient routine then only ever sets it to false again, so it can never return true. The channel-level aggregator has the opposite flaw: it sets ok to false when channelMatch returns true, so it treats matching channels as failures. Together these make the whole verify path meaningless. The fix for coefficientMatch is to start with ok as true and let each failing channel clear it. In the aggregator, the condition needs a logical negation.

channelMatch is different because it does not only fold results. Its body compares enabled, streamEnabled and streamDataLen, and it appears to append messages only when msg is non-null. The flag assignments may be tied to that guard, so I can't just flip the initial value and trust the rest. I'll compute the initial ok straight from the equality of those three fields. That way the result is right even when msg is null and no text is produced. If later checks in the method set ok to false, they still refine this. I should check that nothing in the body sets it back to true.

In coefficientChannelMatch, a TC coefficient mismatch appends a message but never sets match to false, unlike the neighbouring checks. Only the message is produced, so a differing tcCoeff still counts as a match. Setting match to false there fixes that. The test compares the formatted values test1 and test2, not the raw doubles, so tiny floating-point noise below that precision is still treated as equal. That stays as it is.

On the loading side, some configuration sources use different key names. One uses NoOfTemps instead of CalTemps, another PrCoeff and TcCoeff instead of PrCoef and TcCoef, and another coeff[n] instead of A[n]. I'll try the current name first and use the alternate one only when the variables dictionary lacks it. Existing files keep loading exactly as before. A fallback is simpler than normalising keys up front, and it keeps the preferred spelling clear. If neither name exists, getVarInt or getVarDouble gets the alternate key and behaves however it does for missing keys today. I should probably confirm whether that means an exception or a default of zero.

In the sensor loop, the result of loadSensorCalibration is thrown away. I'm assuming it returns a bool, since I'm about to test its result. I'll fold it into ret the same way the preceding check in the loop does. I'll keep going through the remaining sensors instead of stopping, so every sensor gets a load attempt.

Tests should check several things. Two identical configs must compare as matching at every level, with msg both null and non-null. A single differing tcCoeff, enabled flag, streamEnabled or streamDataLen must make the result false. A config written with the alternate key spellings must load the same numbers as one written with the current names. A sensor whose calibration fails to load must make the overall load return false.